When the game starts, it loads the data managers and goes straight into town mode, but it never talks to the game server. So the player stays a blank default: no cards, no gate card, level 1, no resources, no town layout and no opponents. The town that gets built is not the player's own. Before entering the town, the game should log in, load the player's saved state from the server's reply, and then build that player's town. If the login fails, it should log an error and not go on.

Right now `Start` waits for every data manager to load. It then changes straight to `DCModeType.Town`, queues the TownHUD and creates the grid graphs. `Player` is an auto-property on `DCGameManager`, set to a fresh `DCPlayer` in `CreateModesAndCameras`, and nothing ever fills it from server data. `DCPlayer` is also becoming a subclass of `CPlayer`. It gets its level and resources from the base, and it gets a `LoadFromDict` override that reads cards, gate card, map layout, upgrade jobs, opponents and collection jobs. So the manager's own `Player` property would now shadow the base one, and two separate objects could exist.

To avoid that, I'll store the instance in `base.Player` and make `DCGameManager.Player` a `new` read-only property that casts the base value to `DCPlayer`. Both views then see one object. Typed callers such as tests that reach `DCGameManager.Instance.Player.ResourceManager` keep working. I need to check that `CGameManager.Player` has a setter this class can reach.

After the data loads, `Start` calls `SessionManager.Instance.Login` with a callback, and the town setup moves into that callback. It has to run after the player loads, because the town mode probably reads `MapLayout` to build the town. On failure I log the reply through `TFUtils.DebugDictToString` and return, leaving no half-built town. On success I log the `user_id` and pass the `player` dictionary to `LoadFromDict`. The tests should check that after the game starts, the player's resources, cards and opponent list match what the server sent, with the pvp and pve opponents at indexes 0 and 1. They should also check that a failed login never enters town mode.